Report figure validation no longer matches how spectral annotations are validated. Annotation validation probably now expects a collection of accepted run identifiers. Captured report views must still be checked against the single run they belong to, and the build must compile again.

When a captured report view is validated, its band selection and viewport are checked first. Then `view.SpectrumAnnotations?.Validate` is called with a target-typed `new(runId.ToString("N"))`, which builds the argument from the run id in "N" format. After that, the annotations must be present together with their hash, and the hash must match. Several validators across the project are having their parameters reshaped, as the renamed and dropped named arguments elsewhere show. The annotation `Validate` signature probably changed the same way, so that it now takes a collection of run identifiers. With that signature, the single-argument constructor call no longer states the intent and may not bind correctly.

The smallest fix is a collection expression holding just this run's id. That keeps the meaning "these annotations must belong to this ramp" and lets the compiler pick whatever collection type the parameter declares. I don't want to widen the set or loosen the check. I still need to confirm the parameter's exact type and its other call sites. A test should pin down that annotations from a different run id are rejected and that matching annotations still pass the hash comparison.